The tests check that creating a duplicate character name returns the "duplicateName" description and that buying swords without enough gold returns "notEnoughGold". They do not check what the player actually sees. I want them to also confirm that each of these server codes resolves to the correct localized popup text, so a broken message mapping gets caught.

The test logs in a second guest on "device-b" and tries to create "aria". It asserts that Create returns -1 and that lastDescription equals "duplicateName". Later it buys swords through ShopSystemHandler.sendBuyItemWithGold and asserts that bought equals "notEnoughGold". Both checks stop at the raw code from the server. Nothing confirms that Notification_Popup_Message.CheckMessage turns these codes into the right text. If the lookup for a code is missing or goes to the wrong key, the player sees the wrong message and these tests still pass.

Next to each existing assertion I'll compare CheckMessage on the captured string against Localization.Get with the expected key: "label_msg_duplicatename" for the name clash and "label_msg_notenoughgold" for the gold failure. Comparing to Localization.Get instead of a literal keeps the test free of any particular language table. Probably worth a look at how CheckMessage behaves on unknown codes, since a fallback there could hide a mismatch. No other files need to change.